Several source files in the shell carry `using` directives for namespaces they no longer reference, among them CommonShell controls, Shell, InputExchanger, System.Net.Http and PropertiesPlus. This clutter hides the real dependencies and produces warnings. The files should list only the namespaces they actually use, and nothing else about them should change.

This file currently imports BelneLia.Visualisation.CommonShell.Controls, BelneLia.LanroVex.Modules.Shell, BelneLia.LanroVex.Modules.InputExchanger, System.Net.Http and BelneLia.AspenCxs.PropertiesPlus. My understanding is that nothing in the file body resolves a type or extension method through them any more. They are probably leftovers from code that was moved or deleted. The sibling shell files have the same kind of clutter, so I am cleaning them all in one pass rather than file by file.

I am deleting the directives rather than turning them into aliases, because an unused namespace carries no meaning. The risk is that an extension method or an ambiguous type name silently depended on one of them. Before I finish, I still need to check that System.Net and System.Net.Sockets stay and still cover everything networking-related. I also need to confirm that the Localization alias stays unambiguous. A clean build of every touched project, with no new errors or warnings, is the real test. No behaviour should change.